The splash screen has a bold line near the bottom where the copyright notice belongs, but it shows nothing. It is registered under the platform's progress-message key with empty text. The splash should show the product's copyright text there, under its own key, so the notice appears and the progress slot stays unused.

Right now the splash-load handler builds a bold Segoe UI 9pt font. It places a point at 140, 185, adjusted for DPI through DpiAwareUtil, and creates a FormMessage with string.Empty. It then registers that message under StudioPlatform.SplashScreen.ProgressMessageKey. So the copyright position is reserved but blank, and it is tied to the progress key, which is probably meant for the platform's own loading status. The fix keeps the font and point as they are. It fills the text from PluginResources.Copyright and adds the message under a dedicated key, stored as a constant named like the existing version key, "copyrightMessageKey".

Two other changes have to land with this. There needs to be a Copyright resource string that starts with "Copyright", and the constant must be defined. The test should look up the message by "copyrightMessageKey", check that its text starts with "Copyright" and that its font is bold, and confirm the version line sits above it. It should also check that ProgressMessageKey is no longer among the message keys.